The code that decides whether the playing strip's `state.time` has reached or crossed a whole step is hard to read. It mixes double-precision `Math` rounding with float `MathF` rounding and works out the boundary twice. It should be one clear, float-only check with the same stop-and-snap behaviour in both directions.

Right now, when the clip is playing, `state.time` advances by `t * state.speed`. A step counts as whole if floor (for positive speed) or ceiling (for negative speed) of the old and new times differ, or if the new time is already an integer. The code then snaps again with `MathF.Floor` or `MathF.Ceiling`, and a whole step sends "anistop". The test uses `Math.Floor` and `Math.Ceiling` on floats, so it runs in double. The snap uses `MathF`. The boundary is computed in two places in two styles.

I will compute the edge once in float, as floor of the new time going forward and ceiling going backward. A step is whole if the time sits exactly on the edge, or if `was` lies strictly on the far side of it. When time moves in the direction of speed, this matches the old test: floors differ exactly when `was` is below the new floor, and the mirror holds for ceilings. If `t` could ever be negative, the two versions would disagree, which probably never happens, but I should check the callers.

Tests should cover:
- landing exactly on an integer,
- crossing one integer forward and backward,
- jumping past several integers, which snaps to the nearest edge,
- starting already on an integer, which must not stop again until the next one is crossed.